The enemy detail popup wires up its enemy row list by hand: it creates the content object, adds an instantiator, loads the row prefab and sets each field itself. Other lists use shared builders. The popup should be built the same way, so list setup stays consistent and less error-prone.

Today the popup creates a "Content" child, adds a PrefabInstantiator, sets its `_prefab` from `Resources.Load` of "Battle/EnemyRobotRow", points `_targetContent` back at the content and assigns the result to the popup's `_instantiator`. That is the same content-plus-instantiator pattern being folded into shared helpers elsewhere. `Prefabs.Rows` now takes an optional content name, and text views go through `TextView`. I want one `List(go, "Content", "Battle/EnemyRobotRow")` call whose result goes straight into `_instantiator`, keeping the `CloseButton` wiring as it is.

The risk is the component type. The hand-built version uses the plain PrefabInstantiator with a prefab reference. The shared builders I know of use PrefabAutomaticInstantiator with a resource name. So I still need to check that whatever `List` returns fits the `_instantiator` field of EnemyDetailPopupController. I also need to check whether it loads differently, for example on Awake instead of on demand. A test should open the popup and confirm the rows appear under "Content".